The case where a game ends with a score equal to the record, with no new record and coins paid without rounding up, is checked by a separate test that loads the Main scene on its own. I want this case folded into the existing game-over journey test. Then all game-over record and coin checks sit in one place, and the rule that coins round up only for partial amounts is written down where it is asserted.

The journey test in JobTests already reaches a game over with a new record. It checks that "1001" shows alongside "3" coins, then replays and ends a second game by setting livesLeft to 0 and waiting for Square01Exit. That second game over checks nothing about the record or coins. Meanwhile RuleTests has its own test that seeds oldRecord and coins, loads Main, scores exactly the record and asserts NoNewRecord and the stored values. It repeats the setup the journey test already goes through, so I'll move its assertions into that second game over and delete the standalone test.

Before dropping lives, I set Data.oldRecord and GameControl.score both to 1200. A multiple of 400 means no partial coin can be rounded up, and an equal score tests the boundary where equality must not count as a new record. The test should check that NoNewRecord is present and NewRecord is absent, that PlayerPrefs "Record" stays 1200, and that "Coins" is 11, which is the running total the journey leads to at that point. I'll also add a comment at the first check that one coin is paid per 400 points, rounded up.